The chest's cooldown timer misbehaves. If a one-second tick misses the exact reset second on the reset day, the countdown jumps a full week ahead and the chest never resets when it should. Skipping the cooldown and restarting the timer can also leave several ticking loops running at once, so a reset can fire more than once. The chest should reset exactly once when its cooldown ends, whether it runs out or is skipped through an ad.

Right now `CheckTime` calls `GetTimeRemaining`, waits one second, and starts itself again with no stop condition. Every call therefore begins another independent chain that never ends. In `GetTimeRemaining`, a negative seconds difference means the reset time of day has already passed today. If the reset weekday is also today (`DaysLeft == -1`), the code sets `DaysLeft` to 6 and adds a day, so the display reads a full week ahead. The reset check only passes when every part sums to zero or less, so it fires only if a tick lands in the exact reset second. A late tick skips the reset.

I'll make a past-due reset on the reset weekday count as due by setting `total` to 0 in that case. Adding a day then happens only when the reset falls tomorrow. Separately, I'll gate both the re-scheduling in `CheckTime` and the `ResetChest` call on `Timer.activeSelf`. Once `ResetChest` or a skip hides the timer, every chain stops at its next tick, and only the first chain that sees zero while the timer is still shown performs the reset. I'm not tracking and cancelling a single coroutine handle, because visibility already marks whether a countdown is live.

I still need to check that `ResetChest` and the skip path really deactivate `Timer`. If they don't, the chains never stop. A test should start a cooldown a few seconds out, optionally skip it through the rewarded ad, and wait past the end. It should then assert that the timer is hidden, the ad was shown only when skipping, and the reset's effects happened exactly once.